In the effects container UI, the local variables in the madness-tracking loop and in the icon refresh method have generic names: list, enumerable, enumerable2, num, componentInChildren, componentInChildren2 and componentInChildren3, effect2. The code is subtle. It relies on a list-append-then-trim trick, a lazy query that skips destroyed icons, and grey or coloured madness icons. With these names it is hard to follow which collection is "known" and which is "current". I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the next person touching this UI can reason about it safely.

The madness loop works per hero. It looks up that hero's stored madness list in allMadnesses, creating one if needed. It builds a lazy sequence of the Madness effects among the hero's active and disabled effects. It remembers the old count, announces any madness the stored list lacks through MadnessAppear, and appends every current madness. Finally it removes the first old-count entries. The comment's example spells this out: old [A], now [A,B], becomes [A,A,B], then [A,B]. The logic is fine, but "list", "enumerable" and "num" give no hint that one is the remembered state, one is this frame's state, and one is the trim boundary.

So I'll call them knownMadnesses, currentMadnesses and previousCount. With those names the comment above the loop reads naturally against the code, except that it still says "num" where the code will say previousCount. The Contains check against knownMadnesses, made while it is still being appended to, stays exactly as it is. I'm only renaming, so the duplicate-within-frame behaviour doesn't change either way.

In the refresh method there are two queries. "enumerable" is the filtered set of effects this container should display. Its filter is the bool comparison between madnessContainer and whether the effect is a Madness, and that stays untouched. I'll name it shownEffects. "enumerable2" is the lazy projection of activeIcons keys whose value is not Unity-null. I'll name it iconEffects. Its laziness matters because it is re-evaluated after the Destroy calls and inside the add loop. The rename keeps it a deferred query; I'm not going to materialise it with ToList, because that would change what it sees after icons are destroyed. The loop variable effect2 becomes effect. I need to check that doesn't collide with the lambda parameter named effect in the shownEffects query. The lambda's scope is the query expression, declared before the foreach, so C# allows the later loop variable.

In the madness branch, componentInChildren becomes particles. The two GrayImageUI locals, componentInChildren2 and componentInChildren3, can both be grayImage, since they live in separate if and else blocks and never overlap in scope. The iconMad closure captured by the Any lambda is left as is, as is the call to DisabledEffects(true) versus DisabledEffects(false) elsewhere. That asymmetry is existing behaviour and not part of this work.

Other classes have the same naming problem. FadeGameLog has a layout-group local, CharacterIconInventory has a flag, CursorFlashlight has array, num, val and normalized, FindHull has an area term, the balance temperature ratio has num, and OuterwearObject's target child is val. I'll rename those in the same pass so the codebase is consistent. I'll check each for shadowing, particularly the lambda parameters in CursorFlashlight. Comments already describe intent, so they stay.

Since this is a pure rename, there's no new behaviour to test, but a regression check should pin down a few things. First, a hero gaining madness B while already having A triggers MadnessAppear only for B, and the stored list ends as [A,B]. Second, a madness that becomes disabled still counts as known, so it is not re-announced, and its icon shows grey with particles stopped. Third, removing an effect destroys its icon and does not throw, even though the destroyed entry remains in activeIcons. Fourth, a newly shown effect makes the refresh return true, and an unchanged set returns false. A build compiling cleanly, with no name conflicts, is the main thing to confirm.